Orders fail or behave oddly when the server runs under a culture that uses a comma as the decimal separator, or when a width or height arrives with a decimal point. A door or drawer child item whose width is something like "597.0" throws while it is being converted to an integer. Carriage lines whose trade price or quantity are fractional produce SQL such as "COST=12,5", which is malformed or matches the wrong rows. Numbers written into queries and parsed from these inputs need to behave the same under every regional setting.

When the child item is a door or drawer (or report category "20") and a supplier subtype is set, the code turns qWidth and qHeight into integers with Convert.ToInt32 on the raw strings. It then builds a PGOODS lookup with a tolerance of plus or minus 5 on WIDTH and HEIGHT. Convert.ToInt32 on a string only accepts whole numbers, so an input like "600.0" throws. It also reads the string through the current culture. In the carriage branch with kSetSLA == "1", the code concatenates qTradePrice into the SELECT on OGOODS. If a match is found, it adds qQty to the stored QTY and concatenates kFoundQty into an UPDATE. Both are doubles, and implicit string concatenation formats them with the thread culture. On a comma-decimal machine that gives "12,5", which breaks the statement or changes its meaning.

For the dimensions, I parse the string as a double with InvariantCulture and then pass the result to Convert.ToInt32. That accepts both integer and decimal text with a dot separator. Convert.ToInt32 on a double rounds to the nearest integer, using banker's rounding at .5, rather than truncating. Because the lookup already allows ±5, that difference doesn't matter. I could use int.Parse with NumberStyles, but it still rejects fractional input. TryParse would need a separate decision about what to do on failure, which changes behaviour. For the SQL values, I format with ToString(InvariantCulture) at each point where a number meets the query text. Parameterising would be nicer, but QueryOpen takes a plain SQL string, so that would be a larger change than this fix needs.

Some things stay as they are. The qQty conversion still uses Convert.ToDouble without a culture, which is probably worth a separate look. kOrderno and the integer IDs carry no decimal separator, so they are fine. kOgoodsInsertStr is built elsewhere, and I should check whether it formats doubles in the same culture-sensitive way. If it does, the duplicate-row check could disagree with what was inserted. A thousands separator in width or height input would now be read under invariant rules, so "1,200" would become 1200. That seems acceptable for dimensions.

Tests should run under a comma-decimal culture such as de-DE. They should confirm that a width of "597.5" and a height of "720" produce the right integer bounds without throwing. They should also confirm that a trade price of 12.5 renders as "COST=12.5" and a summed quantity of 2.5 renders as "QTY=2.5" in the generated SQL. Repeating the same checks under en-US should give identical strings.